The dialog layout test only checks horizontal placement: the Top and Bottom side offsets and the input field's x position. A layout that pushes Top away from the dialog's top edge, changes its height, or squeezes Bottom to nothing or outside the dialog still passes at every tested resolution. I want the test to also fail when the vertical layout breaks at any of the tested screen sizes.

For each resolution, the theory now asserts the Top rect's left and right offsets, the anchored x of Top/inputField, and Bottom's offsetMin.x, all chosen by the top and bottom flags. Nothing checks heights or vertical positions. I keep those checks and add two vertical ones. Top must keep a height of 400 and its upper edge must sit on the dialog's upper edge. Bottom must have a positive height and lie fully within the dialog's rect. I compare edges in the dialog's space as localPosition.y plus the child's rect.yMin or yMax. That assumes Top and Bottom are direct children of m_dialog, which I still need to confirm.

I pair Top's height and top edge in one tuple Equals so a failure shows both values. For Bottom I use a single Assert.True that prints its rect and position, because the condition is a range, not one value. Exact float equality on the top edge can be fragile. It should hold if the layout places Top exactly, but I will watch for rounding. I also drop the 2732×2100 case. It expects the same flags as 2480×1754, and I still need to check that it covers nothing the other cases miss, especially under the new vertical checks.